The code that merges the tree configuration window's XAML template dictionaries is hard to read and hard to maintain. Each dictionary sits in a generic numbered local, so the ordered list of merge calls at the end says nothing about which templates are being merged. The code's own comment warns that merge order decides which duplicate key wins, so a reader has to trace every name back to its pack URI to check or reorder anything. Please give these locals names that say what each dictionary holds, without changing which dictionaries are merged or their order.

In SetTemplateDictionaries, ten ResourceDictionary instances are built, each pointing at a pack URI inside the add-in assembly. They cover the combo box styles, header templates, the smart assemblies templates and config templates, the part configuration tab, custom framing joins, hip/valley roof config, framing dimensioning, CNC marking config and numbering setup. They are held in locals named item and item2 through item10, and then added to window.Resources.MergedDictionaries in that order. SetTrussNumberingTemplateDictionaries does the same thing for a single truss member mark dictionary, also held in a local called item.

The trouble is that the names carry no meaning, and the end of the method is where meaning matters most. The comment just before the Add calls says that a dictionary merged later overrides earlier ones for a duplicate key. So the sequence of Add calls is effectively the precedence table for template keys in this window. Written as item, item2 and so on, that table can't be read. Anyone who wants to check whether the numbering setup templates really win over the smart assemblies ones, or who needs to insert a new tab's dictionary in the right place, has to scroll up and match numbers to URIs.

I'm going to rename each local after the file it loads. The names will be comboBoxTemplates, headerTemplates, smartAssembliesTemplates, smartAssembliesConfigTemplates, partConfigurationTabTemplates, customJoinTabTemplates, hipValleyTabTemplates, framingDimensioningTabTemplates, cncMarkingTemplates and numberingSetupTabTemplates. In the second method the local becomes trussMemberMarkTemplates. I'm choosing renames over restructuring, such as putting the URIs in an array and looping over it. A loop would hide the order inside data and make the override comment less direct. A plain rename keeps the code's shape identical, so the change stays trivially reviewable. I'm also keeping the two existing object-initializer styles as they are.

What I must not change is anything behavioural. Every URI string, the UriKind, the construction of each dictionary, and the exact order of the Add calls stay byte-for-byte the same. The renamed locals must map one-to-one to their old counterparts, so the Add list still runs from the combo box dictionary through to numbering setup in the same order. There is also a separate local, resourceDictionary, whose Source is set to the truss member mark templates inside SetTemplateDictionaries. From what I can see it isn't among the dictionaries merged in that method. I'm not touching it here, but it deserves its own look afterward rather than being folded silently into a naming change.

Nothing outside this file should need updating. These are method locals, the two public static method signatures stay the same, and the XAML files are not renamed. The rename can't collide with other identifiers in the methods, apart from my checking that none of the new names shadow something already in scope. resourceDictionary is the only other local visible, and none of the new names clash with it.

For verification, a useful test opens a TreeConfigMainWindow after calling SetTemplateDictionaries. It should assert that MergedDictionaries contains ten entries whose Source URIs appear in the same order as before. A second check covers SetTrussNumberingTemplateDictionaries adding exactly the truss member mark dictionary. Pinning the order is the point, since that order is what the comment says controls key overrides.